On first run, the initial category selection dialog never appears. The app still records the CATEGS version as done, so users never get to pick their starting categories. This form also opens a second database connection when the main control already has one. The dialog should appear once, and the form should reuse the existing database.

Right now, when `_dbMan` is null, this form builds a new `DBManager(_km)`. It then overwrites `_mcMain.dbMan` with it and calls `OpenDatabase` with the searcher and `commDbMan`. That probably reopens a database the main control has already opened and swaps the instance other code relies on. I'll take `_mcMain.dbMan` directly instead. That needs a check that `_mcMain.dbMan` is already opened before this point; otherwise `_mcMain.EBayDB` and the later `SqlCnx` use would fail.

In the initial categories branch, the `InitialCategs` form is created and disposed but never shown, and the version row is inserted anyway. I'll call `ShowDialog()` before the insert so the user actually makes the choice. The insert still runs no matter how the dialog closes, so cancelling also marks categories as done; I'm keeping that behaviour as it is. A test should check that the dialog appears exactly once on a fresh database, that the CATEGS row exists afterward, and that only one database manager instance exists.